CarController is hard to read and maintain because many local variables have names that say nothing about what they hold, such as rt2, iii, jjj, xxxx, Relyefs, flm, youriv, _flag, counthh, spespe, pupa and ssss. Some names are even reused for unrelated things in different methods. Anyone changing the crater obstacle placement, track carving, rival setup, results file or timed-zone scoring has to decode each one first. I want these locals to have descriptive names, and comments that mention them to match, with gameplay, saved files and scoring staying exactly as they are now.

The controller does several distinct jobs, and each one leans on throwaway local names. The crater block walks 8-value records in rocksTrees with a counter called rt2. The arc carving loop computes a carve point as iii and jjj, then samples a size-by-size grid around it using xxxx, yyyy and Relyefs to get the distance from the arc centre. The rival setup loops with flm. The save-restore path picks the larger of lastCrossed and lastWritten into youriv. The nearest-track-point search records its winner in _flag. The results writer finds the insertion slot as counthh. The timed zones offset into SpecialParts with spespe. The deformation pass sums sector counts into pupa. The steering check draws a random ssss. The movement check keeps the first step in a Single also called iii.

None of this is a bug, but the names hide intent. The existing comments already explain what each value means, for example that counthh is where the new time goes among the 10 sorted entries. So the meaning is known, and only the identifiers lag behind it. I'll rename each local after the role those comments describe: record, carveX and carveZ, sampleDx, sampleDy and sampleRadius, rival, carvedUpTo, closestPoint, rank, zoneBase, firstCarve, roll and lastStep. Where a comment names the old identifier, as with counthh and iii, I'll update the wording so it does not point at something that no longer exists.

The two carve blocks for vid_ 0 and vid_ 1 are near copies, and that invites pulling them into a shared helper. I'm deliberately not doing that here. A pure rename keeps every expression, bound and constant identical, so review only has to confirm that each occurrence maps one to one. Merging the blocks would mean reasoning about current_point versus position_ and the 1902 threshold, which is a separate change. For the same reason I'm leaving x_centr, y_centr, shag_, _min, nearest_ and similar names alone. They are probably fields or parameters with wider reach, and renaming them would spread beyond these locals.

There are a few scope traps. iii exists twice, as an Int32 in the carve loop and a Single in the movement check. Each gets its own new name, so nothing collides. _flag is declared well before the loop that assigns it and before the later nearest_ < _flag test, so every use in that method has to change together. Both carve blocks declare sampleDx, sampleDy and sampleRadius inside their own nested loops, so the repeated names stay in separate scopes. I still need to check that none of the new names clash with an existing field or another local in the same method, rival and rank in particular. A local with the same name as a field would quietly shadow it. record is only a contextual keyword, so it is fine as a variable name. I'm naming the second carve coordinate carveZ because, where all_positions is read back, the vertical value ys is fixed at 17, so the second stored component is probably the other ground-plane axis, even though the centre is still called y_centr.

Nothing else in the project should need to change, because every renamed symbol is a local. Saved obstacle ranges (RangeStart and RangeFinish), the results file layout, the all_positions and all_heights contents, ScoreRace adjustments and the steering roll all take the same values as before.

For verification, the file has to compile with no new warnings about shadowing or unused variables. A behaviour check should pin down that a generated track produces identical all_heights and all_positions for the same input. It should also show that finishing a race writes the same ten three-line entries to the results file, and that a timed zone entered and left at fixed times changes ScoreRace by the same amount. Restoring a save with GameStatus 7 should carve the same points and place the same barriers as before.